After the team levels up from 7 to 8, the function-open notice shows the wrong text, "A long road of battles." Function 1002 is the one that opens, and its notice should describe it: "Harder plots, three attempts a day." Players need to be told correctly what they have just unlocked.

In this test the server log shows "functions opened 1002" for the level-up from 7 to 8, and the level-up pop-up correctly shows roleinfo_before as "7" and roleinfo_after as "8". The text_alert label in functionopennotify_ui, however, carries "A long road of battles.", which the test currently expects. That text probably belongs to some other function. The likely cause is that the notice text is looked up by the wrong key, or that the data for 1002 is mapped to the wrong entry. I still need to check where the server or client fills text_alert, and fix the lookup there rather than patch the string for this one case.

Once the cause is fixed, the test should expect the 1002 text, "Harder plots, three attempts a day." The other assertions should stay as they are, since they lock the parts that are already right: the icon set, the exp and level numbers, and the opened function id. The source of the notice text lives in other files, which stay as they are.